The report-writing code and the command-line parsing still have redundant `(string)` casts on values that are probably already strings, such as `OutputFile` and `configFile`. The XSLT report path also uses variable names (`productReader`, `sysWriter`) that do not describe what they hold. This is noise that makes the code harder to read. Clean it up without changing behaviour.

In the report writer, `OutputFile` is cast to `string` three times: when checking whether the file exists, when deleting it, and when opening it with `File.Open` in `FileMode.OpenOrCreate`. The error message about an unreadable configuration file casts `configFile` the same way. Both values are probably already declared as `string`. If so, the casts do nothing and only suggest a conversion that isn't happening. Before dropping them I need to confirm the declared types. If either is actually `object` or a wrapper type, removing the cast would change which `File` or `Error` overload gets picked, or stop the code compiling. The compiler will catch that, so a clean build is the main check.

In the XSLT transform method, the reader over `XmlReportData` is named `productReader`, and the writer over the output stream is named `sysWriter`. I'll rename them to `reportReader` and `outputWriter`, since that is what they are. Their construction, the cloned `OutputSettings` with `CheckCharacters` turned off, and the `Transform` call all stay as they are. No logic changes, so existing report-output tests should pass unchanged. A byte comparison of a generated report before and after would confirm it.